The gold finger (GoldHand) page behaves as if the player has never used it today. After logging in, it shows the full daily count as remaining, prices the next use as the first use, and lets the player try again even when today's quota is already used up on the server. It should instead use the number of gold fingers the server says were used today. That count should drive the remaining count shown, the ruby cost and gold amount of the next use, and the quota check. Otherwise players see wrong prices and are sent to charge or VIP at the wrong times.

The GoldHand logic counts today's uses with `StaticData.userData.GoldFingerUseCount`. That field is only ever incremented here after a successful use, so it probably starts at zero on each run. Everything hangs off it. `costNum` and the gold amount look up the price and odds for use count plus 1. `ShowCount` subtracts it from `GoldFingerCount` to show what is left. The click handler compares `GoldFingerCount` against it before the price, so a player at the limit is sent to VIP rather than to charging. With a zero start, a player who already used a gold finger today sees the first-use price and one more use left than they really have.

`UserData` already has `buyMoneyTimes`, which is probably filled from the begin-game reply's extend prop for buying money (`DictPropEnum.BuyMoney`). That still needs a look. I could seed `GoldFingerUseCount` from it at load time, but two counters for one fact will drift. The better fix is to read and increment `buyMoneyTimes` in every place the logic uses the count, and then delete `GoldFingerUseCount` from `UserData` so nothing can go back to it. I keep the local increment after a use, so the next price and the remaining count move on without waiting for another reply. I should still check whether any other handler also bumps `buyMoneyTimes` on the same reply, because two increments would double-count. The quota comparison stays a strict greater-than, so a player with zero left gets the VIP path.

A screen test should load a begin-game reply with one BuyMoney use today. It should open GoldHand and check that the cost and gold labels show the second-use price and odds: 20 rubies and 2000 gold at level 10. It should also check the remaining count and what the next use costs after one more use. Supporting that needs the test harness to accept extra begin-game data, and the transport to be cleared between tests so replies from an earlier test do not arrive in the next one.